Under Mono, creating the database directory is reported as a failure because setting the folder's access rights throws there. The folder itself is created fine, so this error should not appear. Where access control lists are unsupported, creation should count as success, and the folder should keep the rights it was created with.

CreateDatabaseDirectory creates the folder, then builds a security descriptor with an allow rule and calls dInfo.SetAccessControl(dSecurity). Any exception is caught by the general catch (Exception ex) handler, which puts the message in errorMsg and returns false. That includes the case where the folder exists but its rights could not be set. On Mono the access-control calls probably throw PlatformNotSupportedException, so every run there reports a failure even though the directory is usable. Tests probably run under Mono, since other code refers to Mono's X11 driver.

The fix is to catch PlatformNotSupportedException before the general handler and do nothing in it. The catch must come first, or the compiler would reject it as unreachable behind the general handler. I don't want to skip the rights step based on a runtime check, because that would also hide real failures on Windows. Other exceptions, such as being denied access while setting the rights, should still return false with their message. I'll update the summary comment to describe the Mono behaviour. A test should check that under Mono the method returns true and the directory exists.